The characteristics (tokusei) screen still builds its queries by pasting the line code, table group, survey site and comparison variety straight into the SQL text, each value passed through a hand-written escaping helper. Other screens are moving to bound parameters. This one should do the same, so that the values reach the server exactly as entered. That covers the comparison-variety list, the unit and category lookup, loading a saved row, the blast-resistance genotype lookup and the duplicate check. What users see must not change: the same rows load, and the same duplicates are reported.

Five queries in this form take their values by string concatenation. The first fills the comparison-variety combo with the distinct hikakuCode values for the current ineCode. The second reads tokuseiTani for the line's own code and the shared '00000000' row, ordered so that the line's row comes last and its non-blank categories win. The third loads one tokusei row by ineCode, hyoGroup, cyousachi and hikakuCode. The fourth joins tokuseiImochi to imochi to list gene names. The fifth repeats the four-column key to detect a duplicate before saving. Every value goes through sqlText and is wrapped in quotes, then the code reads results from oraCn.DR.

The trouble is that each value is embedded by hand, so correctness depends on sqlText escaping every character the way the server expects. The sibling screens for seiikuTani, koteidoTani and genchiKousyuTani are switching to the connection's parameterised path. It takes PgParameter values through Select3 and exposes its reader as DR3. I want this screen on the same footing so the driver carries the values and nothing depends on quoting rules.

Because this goes through ODBC, the placeholders are positional question marks. The names given to each PgParameter are probably only labels, and the order of the parameters is what binds them. For that reason I put the four-column key in one small method that returns the parameters in WHERE-clause order: ineCode, hyoGroup, cyousachi, hikakuCode. Both the row load and the duplicate check use it, so the two cannot drift apart. The constant '00000000' in the unit query stays a literal, since it is not user data, and the ORDER BY CASE that gives the override order stays untouched. The genotype query keeps binding cboHinsyu.ineCode as hikakuCode, as it does today.

Switching to Select3 means every read after it has to move from DR to DR3 in the same place. That covers Read, HasRows and each column indexer, including the computed names built from koumoku and the "yobimei" + two-digit suffix columns. If one access stays on DR, it reads a different reader, so I have to go through each method completely. The file needs System.Data for ParameterDirection and System.Data.Odbc for OdbcType. I still need to check whether anything else in this file uses sqlText or DR after these edits. The helper may have other callers, so I leave it where it is.

One edge case needs a look. With concatenation, a null value became an empty quoted string. As a bound parameter it may reach the server as NULL and match no row at all. Probably ineConfig.ineCode, hyoGroup, cyousachi and hikakuCode are always set when these queries run, but I should confirm that for the paths that call them early, such as filling the combo.

A test should cover each behaviour. A variety or site code containing an apostrophe should load its row and be caught by the duplicate check. The hikakuCode combo should list the same codes as before. When both tokuseiTani rows exist, the line's non-blank categories should override the shared ones, and yobimei names should come only from the line's row. The genotype string should list names in idenshiCode order, separated by commas. A non-duplicate should still save normally.